The related-search config test deserializes the XML itself instead of going through the parser the server uses. It therefore never checks how the server actually finds and reads the file under the program's folder. The test should load the config through that same parser, so that the real loading path is what gets pinned.

Right now the test builds its own XmlSerializer for RelatedSearchDefinition and feeds it the Config string through a StringReader. That shows the XML maps onto the types. It never touches RelatedSearchParser, which the server uses to read the file, so a broken path lookup or a parser-specific step could slip through. I'll write Config to a file in AppDomain.CurrentDomain.BaseDirectory under a unique name built from a Guid, so parallel or repeated runs don't collide. Then I set RelatedSearchParser.SourcePath to that bare file name and call GetResult on a new parser.

SourcePath is static, so it is probably shared state that other tests could also set. I should check whether it needs restoring afterwards. I should also check that the parser resolves a relative name against the base directory rather than the working directory. The file gets deleted in a finally block so a failing parse doesn't leave it behind. The existing assertions on the titles "Open cases" and "Dossiers" and the PartySearchDefinition type stay as they are. The System.Xml.Serialization using becomes unused and can go.